The color-stop mapping modes are named inconsistently across the gauge code. Some places check `ColorStopMappingMode.Value` and others use `GaugeMappingMode.Actual`. The new `ColorStopCollection` exposes its modes as Relative (ratios from 0 to 1) and Absolute (scale values). This file should follow that vocabulary, so that absolute-offset color stops keep coloring indicators by their raw value and everything compiles against one naming scheme.

In this file there are three places that decide how to look up a color. They read `stops.MappingMode == ColorStopMappingMode.Value`. When that is true they pass the raw value to `stops.GetColor`. Otherwise they pass `Scale.GetValueRatio(value)`. The first place is the solid-transition spacing branch, which computes `mina` and `maxa` from `value ± maxOffset * offsetDirection`. The other two build `SolidColorBrush`es, and one of them scales alpha by 0.66. `ColorStopCollection` now declares its modes as Relative and Absolute and defaults to Relative. So `Value` is probably gone from the enum, and Absolute is the mode meaning "offsets are scale values."

The fix is a straight rename of the comparison to `ColorStopMappingMode.Absolute` at all three sites. The branch logic stays the same, so absolute stops still take the raw value and relative stops still take the ratio. I won't invert the test to check Relative instead. That would send any other enum member down the raw-value path, which changes behavior. Other files need the same sweep, for example the range code that moves from `GaugeMappingMode.Actual`. A test should check that Absolute stops give the color at the raw value and that default Relative stops give the color at the scale ratio.